In a private table, when the admin changes the Teen Patti type (for example to Hukam), the other players get the notice that it applies "next game onwards". The client does not follow through, though. When the current hand closes it stays on the old game scene instead of reloading into the new variation's table and playing on there. We want both tables, the admin's and the guest's, to switch to the new type from the next hand. We also want confirmation that an invitation the player puts off with "later" is taken up once the current hand ends.

When the server reports a game-type change, `Game` reaches the branch that starts `GameManager.Instance.PlayVariation(gType)` as a coroutine. For an ordinary table that is probably enough. For a private table the player is already seated in a specific game scene, and nothing on that path loads the scene for the new type. So after the closing the client is likely still running the old `Game` component while the server deals a Hukam hand. The fix I intend is narrow. In that same branch, and only when `IsPrivateGame()` is true, I also call `Application.LoadLevelAsync("game_" + GameManager.Instance.GType)`, so the table reloads into the matching scene.

I put the call next to `PlayVariation` rather than inside it. The coroutine is probably shared with public and lobby paths, where loading a level there could double-load or fight with other navigation. Gating on `IsPrivateGame()` keeps public tables as they are. I still need to confirm that `GameManager.Instance.GType` already holds the new type by the time this branch runs. If it doesn't, the level name will point at the old variation.

The test harness resolves a loaded level name to a table type through `Scenes.VariationTables`. Any variation a private admin can choose must have an entry there, or the reload has nothing to map to. "nolimits" is missing, so I add it, mapped to plain `Game` like allopen, mufli and onecard.

The first test should pin the whole flow, with turn, winner and closing timers shortened so a hand ends quickly. The admin opens settings, picks Hukam and updates. The guest peer then receives message 54 for g1 along with the "has changed … Teen Patti Type … Hukam … next game onwards" text. Later it receives message 10 with `gt` hukam. After that the local game is a `GameHukam` and the player is seated again. The dealer chat line about Ravi changing the game is logged, and the loaded level name is `game_hukam`. That covers both sides of the table and the scene switch itself.

The second test covers a deferred invite. The player joins via instant play, another peer opens a private table and invites, and the player presses later, which leaves `HasPendingInvite` at `INVITE_LATER`. To end the hand deterministically, the test zeroes the bots' chips under `Server.Lock`, and the player blinds whenever it is its turn. The edge case to hold is that the player stays at its original table until the hand finishes and only then lands at the inviter's table. The test also checks that the log shows "converting pending invite to go now" and that the inviter receives the player's uid as XtraData. Both tests need generous timeouts because they wait through full hands.